When building the control terminal report model, any exception is silently swallowed, so users see partial or empty data with no hint that something failed. The failure should be surfaced on the report model and logged, so users and maintainers can see what went wrong.

Right now the method that fills the control terminal model wraps its work in a try block whose catch of Exception is empty. Whatever lists and total were populated before the failure stay on the model, and the caller has no way to tell a genuinely empty report from a broken one. The comment above the try even says failures are swallowed. I want the catch to bind the exception and record it on the model through DisplayException and Exception. I assume from those property names that the report layer can show them, but that still needs a look. I also want it logged through _logger.

I keep the partial-data behaviour rather than rethrowing. Rethrowing would break callers that expect a model back, and keeping what was filled matches the existing contract. I update the comment so it describes the new behaviour. The message text combines a "Control Terminal Exception" prefix, ex.Message and ex.StackTrace. StackTrace can be null for an exception that was never thrown, so calling ToString on it is a risk I accept for now, because anything caught here has been thrown. I call _logger with the null-conditional operator, since the logger may not be injected. A test should force a failure inside the try and assert that DisplayException is true, that Exception contains the message, and that lists filled before the failure are still on the model.